The tools and estimate menu items still pass their resource key as a header title and use the long "Tools…MenuItem"/"…TopMenuItem" type names, which no longer match the menu item data and type definitions. Update them so the menu builds and the vendor exchange pane still opens.

Each menu item constructor calls data.Update with automationId, headerTitle set to ResourceKey, a MenuItemType such as ToolsVendorExchangeMenuItem, and an init type. The Update parameter for the key is now resourceKey, and the type names are short, such as VendorExchange, PaymentTracker and SketchAnnotation. So every item needs the same two-argument fix, and the automationId and initType values stay as they are. The vendor exchange item is harder. Its GetDataContext runs the presenter's VendorCommand on every call before it reads VendorExportPresenter. Nothing appears to hold that command any more, and what it did before the pane was read is unclear.

I would rather not delete the call or guess at a replacement. I will wrap it in #if false with a note, so the cached presenter lookup still works and the call can be reviewed later. A test should check that each item reports its new MenuItemType and keeps its init type. It should also check that GetDataContext returns the same VendorExportPresenter on repeated calls.